The stream reader class has needless clutter. Its constructor wraps opening the file in a try/catch that only rethrows, and readInt and the string reader store results in temporaries that are returned straight away. The code should read cleanly while behaving exactly as it does today.

Right now the constructor logs the filename, then opens a StreamReader on "Content/resources/" plus the filename and wraps its BaseStream in a BinaryReader. The open and the wrap sit inside a try whose catch does nothing but `throw;`. A bare rethrow keeps the original stack, so the block does nothing, and it leaves an unused variable `e` that probably raises a compiler warning. I'm removing the try/catch outright rather than adding handling, because there is no sensible recovery here and callers should still see the same exception. In readInt, the big-endian assembly of the four bytes goes into `val` and is returned on the next line. The string reader does the same with `str`.

I'll return those expressions directly. The byte order, the byte-to-char cast and the end-of-stream behaviour stay the same; ReadByte still throws on a short file. Any test should confirm that bytes 00 00 01 02 still give 258 and that a missing file still throws from the constructor.